Loading an input file into the annotator ignores the mass expansion setting. Whatever value is given for mass expansion, the isoform view models for .xml, .fasta, .psdb, .fastp and .mzid inputs are built as though it were the max include mass. A user who tunes the two values separately gets no effect from the mass expansion value, and the resulting isoform list can be wrong. Each format should honour both values as given.

In the dispatcher that picks a generator by file extension, every branch calls its format generator (GenerateUniProtIsoformViewModels, GeneratePsdbIsoformViewModels, GenerateFastpIsoformViewModels, GenerateMzidIsoformViewModels) with maxIncludeMass passed twice. The last parameter is clearly meant to be the mass expansion value, and massExpansionMass is already in scope, but it is never forwarded. So the mass expansion value is dropped on all four paths and silently replaced by the max include mass. It looks like a copy-paste slip that was repeated in each branch.

The fix is to pass massExpansionMass as the final argument in all four calls. The generators already accept that parameter, and the extension checks stay as they are, so no signatures change. I still need to confirm that parameter order in each generator is include-mass first and expansion-mass second. If it were the other way round, the swap would need to be reversed. Callers that never set the two values differently will see no change. A useful test loads a small fasta file and checks the sequences per entry, and there is one like that for the basic path. A stronger test would set maxIncludeMass and massExpansionMass to different values and check that the expansion affects the output. Because the default values probably coincide, the simple fasta test alone would not catch this bug.